The day-by-day history loop in this helper uses a loop counter called `cntr` and a local alias `x` for `threadIdx`. Neither name says what it holds, which makes the progress throttling and the final flush of the open bar harder to follow. I want the names to say what they mean, with no change in behaviour. That makes the loop and the end-of-run flush easier to review and maintain.

Today the loop increments `cntr` once per pass of the `while(currentDate <= _endDate)` loop. Each pass handles one day's folder, so `cntr` is really a count of days processed. It is only used to recompute progress under `_lock` when `cntr % 15 == 0`. After the loop, `var x = threadIdx;` exists only so that `_items[x]` can call `WriteSymBarTicks()` when `_mode > 0`, and then `WriteBar()` and `Complete()`. The alias adds nothing, and `x` hides which item is being flushed. I'm renaming the counter to `dayCount` and indexing `_items[threadIdx]` directly, which makes the tie to the worker's own slot obvious.

This is a pure rename. The modulo-15 throttle stays the same, and so do the progress formula and the flush order. `threadIdx` is probably not reassigned between the loop and the flush, so dropping the copy shouldn't change which item gets written, but I'll confirm that before removing it. Nothing outside the method refers to these locals, so no other file needs editing. Any existing backtest or history-load check should give identical bars and progress updates, which is the only thing worth pinning down.